Pressing OK in the protocol window properties dialog while the Column page is showing a column other than Timestamp disturbs the timestamp settings. The next filter pass then loses its timestamp reference and shows timestamps in the wrong form. OK should keep those settings unless the Timestamp column is actually being edited.

SetProperties calls GetTimeStampOption in two cases: when the tab control's SelectedIndex is 2 (the Column page), or when m_objColumnPage.m_cPwColumnCmbBox.Text is "Timestamp". The index test is the cause. Being on the Column page says nothing about whether the timestamp controls are in play. If the combo shows another column, GetTimeStampOption probably reads controls that do not reflect the user's timestamp choice and overwrites the stored reference. I drop the index test and key only on the combo text. The timestamp option is tied to that column, not to which tab happens to be in front. I could instead check which page is visible and also test the combo, but the combo check alone covers both real cases: the Column page with Timestamp selected, and Timestamp selected before switching tabs.

The constructor's summary names SetProperties as relying on the tab indices. That stops being true, so the comment should say that only the Help handler depends on them.

A test should set up a filter with a timestamp reference, then open the dialog and switch to index 2. It should press OK without touching the combo, run ApplyFilter again and expect 0. It should also assert that packet 4's TimeStamp does not contain "10:00:00.".